When an invoice with a discount is posted to accounting, the discount line goes to the sales-invoice or purchase-invoice discount default accounts. We want it classified by its accounting nature instead. A discount we give, on a sale or a purchase return, should hit the discount-expense default account. A discount we receive, on a purchase or a sales return, should hit the discount-income default account. This keeps the income statement correct. The voucher-building code must also keep compiling against the reorganized shared enums for finance type, order type and math operations used across the data classes.

The method that builds the invoice voucher looks up the discount account through defaultSarfasl.sarfaslCode. It picks sarfasls.takhfifFactorForoosh when ORDER_TYPE is sell or bargashtBuy, and sarfasls.takhfifFactorKharid for every other type. It then writes four transactionSanad_listClass lines: the type account, the customer's own account, the rounding account and the discount account. The discount line carries best3 and bede3. So discounts land in accounts tied to invoice direction, not to whether they are an expense or income for the business. That is the classification we want to change.

The fix is to keep the existing ternary and only swap its two targets. The sell/bargashtBuy branch gets takhfifat_hazine, the discount expense, because those are cases where we grant the discount. The other branch gets takhfifat_daramad, the discount income, for buy and bargashtSell. I could add a separate switch on every order type, but the grouping is already right. Only the accounts attached to each side are wrong, so a minimal swap keeps the behavior easy to review. The amounts are untouched: best3/bede3 and the combined totals on the first line stay as they are, so the voucher should still balance. The comment above the lookup still talks about sales-invoice and purchase-invoice discount accounts. It should probably be reworded to say expense and income.

In the same method, the four insert calls qualify the finance type as auxiliaryUtils.financeType.other. The shared enums are being reorganized: elsewhere orderTypeEnum.sellFactor becomes sell, and MathOperationTypeEnum.add becomes Addition. So I switch these four calls to the unqualified financeType.other. I still need to confirm the file's usings resolve financeType to the intended enum and that other still means the same thing there. I also need to check what sarfaslCode returns when takhfifat_hazine or takhfifat_daramad has no default configured. An empty code would make selectBySarfaslCode fail silently on existing databases, so existing installs may need these defaults set up.

A test should post an invoice with a nonzero discount for each of sell, buy, bargashtSell and bargashtBuy. It should assert that the discount line's sarfasl code is the expense default for sell and bargashtBuy and the income default for buy and bargashtSell. It should check that total bede equals total best across the four lines, and that every line is written with financeType.other.